Setting a property on an object by its camelCase name (for example "firstName" on a PatientInfo) does nothing, and asking whether an object has that property always answers no. Both should work for an object's public instance properties, so values actually get set.

Two faults add up to a silent no-op. HasProperty asks for the property with BindingFlags.Public alone. Without Instance or Static that matches nothing, so it returns false except when the lookup is ambiguous. SetProperty also calls HasProperty on the Type object rather than on the object being checked. HasProperty then calls GetType() again and looks at the reflection type's own members, not the target's. Fixing only one fault would leave SetProperty broken, so I fix both. SetProperty passes objectToCheck itself, and the lookup uses Public | Instance.

I deliberately leave out Static and NonPublic. The value is set on an instance, and only public members should be reachable by name. SetProperty upper-cases the first letter before calling HasProperty, which does it again. That is harmless. Tests should pin down that a new PatientInfo reports HasProperty("firstName") as true, and that SetProperty("firstName", "Maria") leaves FirstName equal to "Maria".